When an animal is destroyed, its walk script stays subscribed to the touch-target placement event. A later tap still calls into the destroyed animal's handler. Destroyed animals should stop reacting to taps, and the event should be left with no subscribers once the animal is gone.

AnimalWalkBaseScript subscribes OnTouchTargetPlace to the TouchTargetPlaceEvent on the InputVisuals component of InputManager.Instance. Nothing ever unsubscribes it. The InputManager outlives individual animals, so the delegate keeps a reference to the script after the animal's GameObject is destroyed. Every tap then invokes OnTouchTargetPlace on a dead object. That probably touches destroyed transforms and also keeps the object from being collected.

I'll unsubscribe in OnDestroy, mirroring the subscription. The InputManager or its InputVisuals may already be torn down, for example on scene unload or quit, so I guard against a null instance or component before removing the handler. I make OnDestroy protected so subclasses see it, but I don't make it virtual. A subclass that declares its own OnDestroy would hide this one, so subclasses may need checking.

A test should destroy Animals.currentAnimal, advance a frame, and assert that TouchTargetPlaceEvent is null.